The guard/outpost UI item, like other battle UI scripts, picks out specific robots by bare numbers: 7 and 11 for red, 107 and 111 for blue. It uses them to set the team colour, to decide which robots can be flagged abnormal, and to check outpost survival before showing the guard as invincible. These literals are hard to read and easy to get wrong. They should be expressed through shared, named robot identifiers, with behaviour left exactly as it is.

Right now GuardOutpostItem compares robotId against raw integers in three places. The first is in setup, where 7 or 11 set teamType to "red" and 107 or 111 set it to "blue". The second is the abnormal check, which only looks at joinState for 7 and 107. The third is the invincible-background branch, where guard 7 reads robotsData[11] and guard 107 reads robotsData[111] for survivalState. Nothing in the code says which number is the guard and which is the outpost. That pairing of guard to its own team's outpost is exactly what a reader has to know to follow the invincible logic.

I want to replace each literal with the matching RobotUserID constant: ROBOT_REDGUARD, ROBOT_REDOUTPOST, ROBOT_BLUEGUARD and ROBOT_BLUEOUTPOST. I will do the same in the sibling scripts that hard-code base, outpost, airplane and rune IDs, and the team-range checks, so the whole UI layer agrees on one source. A local enum or per-file constants would only scatter the numbers again. The constants must carry the exact values the literals had, or team assignment and the invincible pairing break without any error. I'll need to check that against the definitions. The comments, such as the one naming ids 7 and 107, still cite numbers, and they can stay as explanation.

This is a pure refactor, so a test should pin the behaviour itself. For each of the four robot IDs it should check the teamType, and it should check that abnormal is computed only for the two guards. It should also check that each guard shows the invincible background based on its own team's outpost survivalState.